The fail and success analytics events report a level one lower than the stage actually played, which skews level statistics. Releasing the Z fire key also does not stop firing, so the tests have to fake the camera button's release. On game over, the blood splat overlay and heartbeat sound should also be gone.

LevelCompleteFailScript builds its design event name from getLevelNumber() minus one. That assumes the stored number already points past the finished stage, but it doesn't. After a death on level 7 the stored number is still 7, so "Level6:Fail" is logged. The success path probably sends its event before the number advances, since the level 2 test sees 3 stored afterwards but should log "Level2:Success". I'll drop the minus one in both branches rather than keep the offset and move the increment. MouseLook calls onDown for Z but never onUp, so keyboard fire only stops through the Camera button. I'll mirror onDown with a GetKeyUp(Z) check.

In the tests, the "press Camera onUp" workaround goes away and a plain "release Z" has to stop firing. The damage test still expects full minus 24 health. The game-over test should pin four things: the "design Level7:Fail" entry in GA.Log, BloodSplat inactive, the heart source not playing, and the level number still 7. The splat and heartbeat teardown on death still needs a look wherever the player's death is handled.